When the player finishes quest 20, the last numbered quest, its bonus should be paid exactly once. The game should then move on to randomly picked quests. Right now it does not cleanly leave quest 20 behind, and the reward can be paid out more than once.

In QuestControl, completing a quest increments QuestNumber and saves it to PlayerPrefs. The random pick, Random.Range(0,20), sits in the else branch of that logic, so it never runs on the tick where quest 20 is finished. For at least one more tick the game still treats quest 20 as current, with its counts already at zero, so the completion and bonus probably fire again. My fix is to set OutOffRange as soon as QuestNumber goes past 20 and test it on its own instead of as an else. That way the random quest is chosen on the same tick and the bonus cannot repeat. Because the top bound is excluded, the random quest always lands between 0 and 19.

The test sets QuestNumber to 20 and loads Game. It checks that the label reads "STAG - 8", then zeroes Quest.BEAR and Quest.STAG and runs 60 frames. Profit must be exactly 2000 (one payment), the saved QuestNumber must be 21, and the displayed quest number must fall in 0–19.